The proxy that the ROM code uses to reach the simulation engine does not expose what its callers need. It cannot start or stop an engine host, set the working directory, create or close a simulation, run a script, solve, or read variable values and bounds. Prediction and tuning runs drive the engine through this proxy, for example by executing "read simulation from …" scripts, so they cannot work end to end. The proxy should provide this lifecycle and these queries, returning the host's result codes.

Today the proxy only has a name-based GetVariableValueAsUOM(varName, UOM, ref Value) and the code around it. The ROM class already calls _pOOMFProxy.ScriptExecute and relies on the proxy to load simulations and read variables, but nothing creates the host behind _pOOMFHost or passes those calls through. I plan to add Startup, which creates the host through OOMFHostInProc2.Create and stores its Key in _key. Shutdown destroys the host only when the pointer is non-null, then resets the pointer to null and _key to -1, so calling it a second time does nothing.

Every other call except GetVariableValueByName is a thin unsafe pass-through that returns the host's code, which is 0 on success. The exception is Solve, which returns 1 when the solve converged. Callers should test for that and not for 0. I am making every method virtual, the same as the existing one, so tests or subclasses can replace the host-backed behaviour without a real engine. GetVariableValueByName looks up the index first and returns the lookup's nonzero code without reading any value. GetVariableAttributes maps the VarInfoType to the host's boolean: UPPER gives true and any other value gives false. The index-based GetVariableValueAsUOM calls the host's GetVariableValue, which takes no unit, so its UOM argument is not used. Whether a conversion is still needed there needs a look.

These calls assume Startup has run. Using any of them before then, or after Shutdown, dereferences a null host, so the ROM's Run paths probably need to call Startup first and Shutdown last. Tests should cover these points: Shutdown called twice, a failed name lookup returning its code unchanged, Solve's convergence value, and the UPPER/LOWER mapping. The end-to-end prediction and tuning jobs exercise the proxy as callers use it.